When an FFMS2 call in the old P/Invoke wrapper fails, the error text that the native library writes into the caller's message buffer never reaches managed code. The StringBuilder comes back empty or unchanged, so failures in indexing, reading or writing an index, seeking, getting frames or audio, and setting the output format have no explanation beyond a return code or a null pointer. Every call that takes an error-message buffer should return whatever message the library wrote, so that callers can log or show why the operation failed.

Each FFMS2 entry point in this class that can fail takes a StringBuilder ErrorMsg paired with a UInt32 MsgSize. The native side writes a null-terminated ANSI message into that buffer when something goes wrong. At present every one of these parameters is declared with [In, MarshalAs(UnmanagedType.LPStr)]. That covers GetTITrackIndex, FindClosestKeyFrame, GetAudio, GetFirstTrackOfType, GetFrame, GetFrameByTime, GetFrameInfo, MakeIndex, ReadIndex, SetOutputFormat, WriteIndex and WriteTimecodes. The call declared just before the video source creation call, taking SourceFile, Track and pTrackIndices, also ends with the same kind of ErrorMsg parameter.

The [In] attribute is the cause. The marshaler treats a StringBuilder as in/out by default: it copies the contents into a native buffer, passes it, then copies the native buffer back into the StringBuilder after the call. Marking it [In] only tells the marshaler to skip that copy back. The native function still writes its message, but into a temporary buffer that is thrown away, so the managed StringBuilder keeps whatever it held before the call, usually nothing. The attribute was probably copied from the neighbouring string parameters such as SourceFile, IndexFile and TimecodeFile, where [In] is correct because those are read-only inputs.

The fix is to drop [In] from each ErrorMsg parameter and keep MarshalAs(UnmanagedType.LPStr), so the default in/out behaviour for StringBuilder applies. I could write [In, Out] instead. That states the intent more openly, but it means the same thing as the default, and the plainer form is enough. Changing these parameters to IntPtr and marshaling by hand would also work, but it would push buffer handling into every caller for no gain. I leave the string input parameters as they are.

For edge cases, the copy back depends on the StringBuilder having enough capacity. Callers have to create the builder with a capacity at least as large as the MsgSize they pass, or the native side could write past what the marshaler allocated. The natural pattern is to build it with a fixed capacity and pass that same capacity as MsgSize. I still need to check the callers for this, since a mismatch would now matter in a way it did not while the output was being dropped. The declarations use LPStr, so messages arrive as ANSI. Non-ASCII paths inside messages may come through mangled, but that is separate from this problem.

Other files probably need a look too. Any wrapper that calls these functions and throws on failure, such as a class building an exception from ErrorMsg.ToString(), should now be checked so that it actually puts the message into the exception text. If a newer FFMS2 binding in the project was written the same way, it likely carries the same [In] mistake and should get the same treatment.

A test should call a function that is sure to fail, for example ReadIndex on a file path that does not exist. It should pass a StringBuilder whose capacity matches MsgSize and assert that the call fails and that ErrorMsg is non-empty afterwards. A similar check against GetFrame with an out-of-range frame number would show that the video path behaves the same. It is enough to assert that the text is non-empty, because the exact wording of FFMS2's messages is not something to rely on.